When a CPU team's swim gauge is set up for a swim type, the team's tactic settings from Init are lost, including its perfect odds and other adjustments. They are replaced by the plain preset for its strength. The CPU should keep the tactic's odds for the whole swim, and only the gauge values should reset.

Right now SetSwimParam assigns the whole preset entry, strengthParamsList[(int)listAiStrength[_teamNo]], to strengthParams[_teamNo]. After that it fills in cursorSpeed and cursorMoveTime from TimingGauge.CURSOR_SPEED for the swim type. Init has already written its per-team odds and adjustments into that same entry, so every call wipes them out. One example is swimData.perfectOdds. The fix is to copy only swimGaugeData from the preset. The gauge still starts from clean preset values for each swim type, and everything Init set is left alone. I don't want to drop the reset altogether, because cursor fields from an earlier swim type would then leak into the next one. Moving Init's adjustments so they run after SetSwimParam would also work, but it spreads the logic around. If swimGaugeData is a class and not a struct, this copy would share the preset's object, and the writes that follow would change the preset itself. I still need to check that. The doc comment needs updating as well.

A test should call SetSwimParam for backstroke and then assert that the team's perfectOdds still equals the tactic's 85. That keeps the gauge interval check as it is. Race results can move when CPU odds are kept. The single-race case with strokes only probably ends third now, so that expected rank changes from rank1 to rank2.